Every IMAPI2 event provider (file system image, disc master, write engine, track-at-once, raw CD and others) carries its own full copy of the connection-point plumbing: finding the connection point, advising and unadvising sinks per handler, tracking cookies, and cleanup in the finalizer and on Dispose. Each sink helper also repeats the same cookie storage. Keeping these copies in step is error-prone, and adding a new event source means pasting the whole block again. The plumbing should live in one place, with each provider keeping only its own events and all behaviour staying the same.

Today each provider, such as DFileSystemImage_EventProvider, DiscMaster2_EventProvider, DWriteEngine2_EventProvider, DiscFormat2TrackAtOnce_EventProvider and DiscFormat2RawCD_EventProvider, holds its own Hashtable of sink helpers keyed by delegate and its own IConnectionPoint. It looks up the connection point in the constructor under lock(this) using the GUID of its source interface. It has a private Advise that calls the connection point's Advise, stores the cookie on the sink and adds it to the table, and a private Unadvise that unadvises and removes the sink only if the delegate is found. A finalizer and Dispose both run Cleanup, which unadvises every sink, clears the table, releases the connection point and swallows SynchronizationLockException. The only real differences between the copies are the GUID and the concrete sink type used in casts. Every sink helper likewise repeats a private m_dwCookie with a Cookie property.

I will pull this into an abstract base provider whose protected constructor takes the container and the interface GUID. Advise and Unadvise become protected, and the finalizer, Dispose and Cleanup move into the base unchanged. Each provider then derives from the base, passes typeof(its events interface).GUID to it, implements its _Event interface, and keeps only its event accessors. Each accessor builds the right sink helper with the delegate set and hands it to Advise. The casts in Unadvise and Cleanup only need the cookie, so I will add an abstract sink base with a public Int32 Cookie, and every sink helper will derive from it while still implementing its dispinterface. That sink base has to be public, because the sink helpers are public and cannot derive from an internal class. I am swapping Advise's arguments to (delegate, sink) so that the key comes first, as it does in Unadvise. Each event accessor has to be updated to match.

I considered a generic base parameterised on the sink type. It would restore typed casts, but nothing in the shared code uses more than the cookie, and the generic parameter would only add noise. I also considered composition, with each provider holding a shared helper object. That would still leave each provider writing its own finalizer and Dispose forwarding, which is exactly the kind of repetition I want to remove. Inheritance puts the whole lifetime in one class.

Behaviour has to stay identical. Adding the same delegate twice still throws from Hashtable.Add after the COM advise has already happened, just as it does now. Removing a handler that was never added is still a silent no-op. Cleanup from the finalizer still relies on catching SynchronizationLockException. The sink base keeps ClassInterfaceType.None and stays hidden, so COM should still see only the events interface on each sink. The public Cookie field on the base should not leak into what COM sees. Cookie turns from a property into a field, which is fine at source level, but I will probably need to check that nothing outside this code depends on it being a property. The derived providers no longer carry their own ClassInterface attribute, and the base's does not carry over to them, because ClassInterfaceAttribute is not inherited.

The other provider files change the same way, and their now-unused System.Collections and System.Threading imports can go. I still need to look for any remaining providers elsewhere in the project and for any code that names the sink helpers or reads Cookie.

A test should check several things. Adding a handler advises once and records a non-default cookie. Removing that handler unadvises it with that same cookie. Removing an unknown handler does nothing. Dispose unadvises every remaining sink and releases the connection point. The provider with two events, for disc master device added and removed, should keep separate sinks per handler, and events raised by the COM source should reach the right delegate.